The rounded-rectangle path type is opaque at every call site. It is `urKD.rrKI`, and its method that builds a rounded rectangle from bounds, radius and corners is `onan`. Readers of paint handlers like this grid border can't tell what is being drawn. Give the type and its rectangle method meaningful names so border, clip and shadow code reads clearly, with no change in rendering.

This paint handler builds an `rrKI` with a border width of 1.0 and `BoxModel.BorderBox`. It calls `onan` with the grid's bounds, a 2.0 radius and `Position.All`, then strokes the path in the primary border colour. The behaviour is fine; the problem is that the names say nothing. I'm renaming the namespace to `ShapeGeometry`, the type to `ShapePath` and the method to `RoundedRectangle`. I'm keeping the constructor arguments and the call shape exactly as they are, so only the names change.

I could have aliased the old names or wrapped them in a helper, but that would leave two vocabularies alive. Renaming outright and updating every consumer in the same pass is cleaner. Other users need the same edit: panel borders, progress and swatch clips, a shadow, and a glyph frame whose `RnMC` becomes `ClosePath`. A build is the main check. Rendered borders and clips should look pixel-identical.